The decor-text font-size limits are tied to `MaxCreateAvatarVideos`, a constant whose name is about avatar video count, not typography. The same constant also caps how many product images are downloaded. If anyone tunes that video count, text minimums, fallbacks and resize clamping would silently shift with it. The 12-point font floor should stand on its own, with behaviour otherwise unchanged.

In this partial, `MaxCreateAvatarVideos` serves as the lower bound in two places. One is the one-point-at-a-time shrink loop, which stops at that floor even when the widest line is still wider than `maxPx`. The other is the `anchored` check, which keeps `t.FontSize` only inside floor..200 and otherwise falls back to 42. The upper bound 200 and the fallback 42 are already plain numbers. Only the floor borrows an unrelated name, and the comments repeat that name, which makes them read as if text size depends on video count. I replace it with 12, matching the neighbouring literals, rather than inventing a new shared constant across every `ShellViewModel` partial. That value is probably what the constant holds today, but I still need to confirm it, because otherwise behaviour would change. The comments get the same wording.

The same borrowing happens in the other partials: the resize `Math.Clamp`, the grow-then-shrink loop, `EnsureTextFontSizeOption`, the font-size code parser and its auto branch, the box-fit clamp, editor loading, and the product image `Take`. All of them need the same treatment so nothing still hangs off the video constant. A test should check that 11 falls back to 42 while 12 and 200 are kept, and that the shrink loops stop at 12 even if the text still overflows.